Custom field listings read from the per-user cache are shared live with every request. When one request changes its field list, such as blanking or filling in values, other requests see those edits until the cache entry expires. Each request should get its own independent copy. Separately, blanking a field should also clear its saved drop-down value, just as it already clears the date, text and number values.

Right now, when the per-user cache key exists, internalFieldList is assigned the cached List<CustomFieldEntry> itself. On a miss, the freshly loaded list is put into HttpContext.Current.Cache as that same instance. The existing comment admits that the cached object is not a copy. Any later change to an entry, such as setting SavedTextValue or IsFieldBlank, therefore changes what other requests read for that user until CUSTOM_FIELD_CACHE_TIME_MINUTES passes. Copying only the list is not enough, because the entries are shared references. I'll use each entry's DeepCopy, both when reading from the cache and when adding to it. That way the cached list is never the one this instance keeps working on, and what is stored stays a clean snapshot. I should check that DeepCopy really copies every saved value, including SavedDropDownValue, and does not share anything mutable.

In the blanking branch, SavedDateValue, SavedTextValue and SavedNumberValue are set to null and IsFieldBlank is set to true, but SavedDropDownValue is left as it was. A blanked drop-down field would still hold its old choice, so I'll null that too. Tests should cover three things. Changing an entry after a cache hit must leave a second read for the same userId unchanged. Changing the list after a cache miss must not alter the stored entry. And a blanked field must end up with a null SavedDropDownValue.